The carport's supporting posts stand directly on the south and north eave lines, so they sit at the very edge of the roof. The posts should be set back inward from each eave by a fixed distance, where a real carport's posts would stand, so the solid collision boxes match the roof's structure.

In BungalowCarport, the loop over posts adds one solid box per side. Each box is a 0.20-wide footprint centred on x, spanning PostBottom to PostTop, with its z extent centred exactly on SouthEave or NorthEave. Because the centre is the eave itself, the post straddles the roof edge, and half of it pokes outside the roof. I want each post's z centre moved toward the middle of the carport by PostFromEnd. That is plus PostFromEnd from SouthEave and minus PostFromEnd from NorthEave. This assumes SouthEave has the lower z value, which I should confirm against where those constants are defined.

I keep the ±0.10 half-width and only shift the centre. That leaves the post size, the ids and the x positions as they are. Before I use PostFromEnd, I need to check that it exists as a constant in this class, and that it is smaller than half the span between the eaves, so the two rows don't cross. A test should check that each post's z centre lies PostFromEnd inside its eave and that both rows stay between the eaves.